When the device runs under a locale that uses a comma as the decimal separator, such as German, the bike data loads badly. Score and coin bonus values written like "0.2" are read wrongly or fail to parse. This breaks the bonus percentages on bike selection. The values should read the same in every locale.

In DataManger, the scoreBonus and coinsBonus attributes on each moto element go through float.Parse with no culture given. That parse follows the current culture. Under de-DE the period is a group separator, not a decimal point, so "0.2" does not read as 0.2. The bonus shown becomes wrong, or the parse throws. The data file is written with periods whatever the player's locale, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture to both calls. I could instead force the process culture at startup, which is what the test driver does to give a neutral default. But that would hide the dependency rather than fix it at the point of parsing. unlockCoins and any other numeric attributes in this loader probably deserve the same look.

The test has to run bike selection with CurrentCulture set to de-DE. It then asserts that Moto3 still shows "Score Bonus: 20%" and "Coins Bonus: 10%". Missing attributes keep falling back to 0.